When a pipeline assignee list holds bare user names (without the domain or company prefix), the filter of valid assignees drops them even though a matching qualified account exists. Bare names should resolve to that qualified account, so valid assignments are kept and not silently discarded.

Right now the method runs a query with the candidate list, the assignable roles, the admin roles and empresaOrigen to get the `buenos` names. It then keeps only the entries of `lista` that are in `setBuenos`, a case-insensitive set. The returned names presumably come back qualified with a backslash prefix, like DOMAIN\user. So a caller who passes "user" gets nothing back even when "DOMAIN\user" is a valid assignee. The fix is to map each input to its canonical form. On an exact case-insensitive hit I return the stored spelling from `buenos`. Otherwise I take the first entry in `buenos` that ends with "\" plus the bare name.

Inputs with no match become null, and OfType<string>() removes them. A bare name and its qualified form could both appear in the list and resolve to the same account, so I run a case-insensitive Distinct over the results. If the same bare name exists under two prefixes, the first one wins, which is a possible ambiguity I should check. Tests should cover these cases: a bare name resolving to its qualified form, exact matches coming back with the stored casing, duplicates being collapsed, and unknown names being dropped.